When the identity value is set again and the new identity XML has no CompanyLogo attribute on its DeviceInfo element, the company image path keeps the old logo. A stale logo then shows for a device that has none. The path should follow the current identity.

Today SetCompanyImagePath loads IdentityValue as XML and finds the /Identity/DeviceInfo node. It assigns CompanyImagePath only when a CompanyLogo attribute exists. If there is no attribute, the property is left as it was. The first time this is harmless. But the setter can run more than once, and then a previous identity's logo path outlives the identity it came from. The fix is to clear CompanyImagePath to null when the attribute is missing. I considered clearing it up front before parsing. I reject that because invalid XML throws out of LoadXml, and I'd rather not change what the property holds on that failure path.

Callers that build an image location from the company image probably need a look. A null path should mean "no logo" rather than a bogus file path. I'll update the summary comment to say the path is cleared when there is no attribute. A test should set an identity with a logo, then one without, and assert CompanyImagePath is null.